The custom control interfaces are being slimmed down. DatapointCustomControl will no longer declare SetValue, and valrevexCustomControl will no longer declare Reset or ResetData. This combo-box-based control still binds to those members, so it will stop compiling. It needs to match the narrower contracts while keeping its current behaviour.

This control declares SetValue with Implements DatapointCustomControl.SetValue. It also declares Reset and ResetData with Implements against valrevexCustomControl. Once those members leave the interfaces, each clause names something that no longer exists, and the build fails. The bodies still carry real logic: SetValue checks that the control is enabled and works through the combo box, and ResetData calls Base.ResetData and suspends the selected-index-changed event. So I will not delete the routines. I will only drop the Implements clauses and keep them as private subs, with the same signatures and bodies.

The same edit is needed in every control that implemented these members, including valrevexJvtData, valrevexTsiStm4 and valrevexChTblJifsNoMode. Any remaining external callers that reached these methods through the interface still need a look. After the change they can only be called from inside the class. A build of the whole solution is the main check. A test should confirm that SetValue, Reset and ResetData behave as they did before.